The FE-C device wrappers and several BLE trainer controllers contain misspelled identifiers, such as the command-list callback, its parameter, recording-method parameters and settings locals. These typos make the code harder to read and search. They should be spelled correctly throughout, with no change in behaviour.

In the WinBLE FE-C device type, SetupController hands the Tacx FE-C controller a callback named OnCommnadsSettigsChange. Its parameter, newCommnadsList, replaces supportedCommands wholesale. Both names are misspelled, and the BlueGiga FE-C device type has the same method with the same typos. Because the method is private and only passed as a delegate, renaming it together with its single use in SetupController is purely cosmetic. Nothing outside the class binds to it by name. The IgnoreConfirmation setting stays true here, and stays false in the BlueGiga variant.

I want to fix the sibling typos in the same sweep so the spelling is consistent across the codebase. That covers recMthod in the Kettler, Bkool and JetBlack constructors, udSetings, modeIntrnalSendCount, the ReceiveData parameter charactrerictic, and lastInstatPowerTimestamp. ControlComandMessageTemplate is a method, so its callers and its definition must be renamed together, and I still need to check the definition. No tests need to change. The only real check is that everything still compiles and behaves as it did before.